The service shares one native message handler across every HttpClient it creates. After one of those clients is disposed, later requests from the same service can fail because the shared handler is gone. Each new client should keep working no matter what happened to earlier ones.

Today GetHttpClient calls new HttpClient(_httpMsgHander). That constructor overload takes ownership of the handler, so disposing the client also disposes the handler. Because _httpMsgHander is a single readonly field reused for every client, the first client that gets disposed tears down the handler for all later clients. Callers probably wrap clients in using blocks, and if so the next request would hit a disposed handler. The fix is to use the overload that takes disposeHandler set to false. The service then keeps ownership and the handler outlives every client, which is what the field's comment should say.

I considered creating a fresh handler per client. That would throw away the connection reuse that sharing is meant to give. Caching a single HttpClient would also work, but it is a bigger change to the callers. Since the service now owns the handler, whether the service itself ever disposes it still needs a look. A test should create a client, dispose it, then get a second client and confirm that a request on it still succeeds.